Several public methods in this class have meaningless names: fi1fi1, ll, llll, ttt and enen. Each one copies a bundled asset into app data, but a reader can't tell which asset from the name. They should get descriptive names so that call sites and maintenance make sense.

Each of these methods follows the same pattern. It loops with a do/while that repeats until the app-data directory exists, and nothing follows the loop, so the copy of one resource happens inside the loop body. The bodies tell me what each one handles: an English–English dictionary, a DLL, a Lua file, a "mostaghabel1" resource, and an en-en resource. The names tell me nothing. I'm renaming them to CopyDicEnEn, CopyDll, CopyLuaFile, CopyMostaghabel1 and CopyEnEn, so the verb and the target are obvious. This matches the descriptive renames already being made elsewhere, for example GameListen's cx becoming AnswerButtons. I'm not changing the bodies, so behaviour stays the same.

Because these methods are public, every caller has to be updated in the same change, or the build breaks. That probably means the startup or activity code that runs these copies, and I still need to search the project for them. A rebuild is the main check. A useful test is to call each renamed method and confirm that the expected file appears under app data.